The aggregate member names on the widget item don't match how the stored aggregate text reads. "AVG" maps to MSR, "COUNT" to CNT and "UNIQUES" to UCNT, so anyone reading dashboard code has to translate. The aggregation enum should use readable names that line up with the stored text, with the same mapping and the same fallback.

Today the property upper-cases Aggregate and switches on it. SUM, AVG, MIN, MAX, COUNT and UNIQUES map to SUM, MSR, MIN, MAX, CNT and UCNT. Null or any other text falls back to NONE. The comment above the switch even warns that the stored text differs from the enum names, which is the friction. AiDbColumnAggrFunction is being renamed to Sum, Avg, Min, Max, Count, Uniques and None. Here I only retarget each arm and rewrite the comment. The case-insensitive matching and the None fallback stay as they are. I am not adding a parse from the enum name, because "UNIQUES" to Uniques differs only by case anyway, and an explicit switch keeps unknown text falling to None with no surprises.

Every other reference to the old members has to move with this, including the dataset aggregation that treats None as a grouping column. That probably needs a search across the project. A test should check each string in mixed case, plus null and an unknown value mapping to None.